The solution does not compile cleanly, and that blocks the new page-level tests, which need to render pages in the app's layout with its services. In several places the bare names `Api` and `Options` no longer clearly mean the view models: the JS-invokable report methods, the exporter's collection lookup and the API page's options field. That page also calls `GetProjects` and `GetResources` with argument lists that no longer match. The wanted outcome is a build where each of these points at the view-model types and calls their current signatures, with behaviour unchanged.

Every JS-invokable method in ReportApi builds its helper with a bare `Api api = new();`. That covers GetVersion, the sheet and data-URI saves, GetResources, GetCrawls, GetProjects, and the two plugin-data methods. The exporter calls `Api.GetCollectionFromInput` in the same bare way, and the API page holds `Options options = Options.Instance`. All of these mean the types in the ViewModels namespace. Probably another type with the same short name, such as a page component, is also in scope from these files. The compiler then either binds to the wrong type or reports the name as ambiguous. I want to confirm which type clashes before settling on a fix, but the cure is the same in each case.

I could rename the clashing type, but if it is a routed page that touches routes and markup for no gain. A using alias at the top of each file would also work. It would hide the choice in the file header, though, and a later using could break it again. Writing `ViewModels.Api` and `ViewModels.Options` at each use is explicit and local, and it changes nothing at runtime. The construction and the method arguments stay exactly as they are, including the "https://app.example/reports/" source in one save path and the empty API URL passed through in GetResources and GetCrawls.

The API page has two more problems. It passes `resultsMessageSuffix` to `GetProjects`, which no longer takes it, so the call becomes ids and fields only. Its `GetResources` call uses an old argument order. I will rewrite it in the current order: suffix, project, query, the lower-cased collection, include-external, true, fields, offset 0, limit 100, and an Id ascending sort. Id ascending matches how exported rows are ordered. I still need to check that 100 is the right page size for the preview and what the `true` argument controls. I also need to search for any other bare `Api` or `Options` uses that resolve the same way.

A test should open the API page at its route inside MainLayout with the registered forms and view models. That proves the page compiles and renders. It should then check that the resources request returns an object with a `results` array, because the loop indexes that key and would throw on null. A second test should call one of the static ReportApi methods, for example GetProjects, and confirm it still reaches the view model.